The menu buttons that enter multiplayer, both free driving and race mode, each set the selected mini-game on the network game themselves and then open the connecting panel. Entering multiplayer for a given mini-game should be one menu-logic operation, so every entry point behaves the same.

In GUIMenuButton's handler, GoToConnectingToMultiplayerModePanel and GoToRaceMode each write MySingleton<Manager>.Instance.networkGame.miniGameSelected directly, to None or Racing, and then call logic.ShowConnectingToMultiplayerModePanel(). The button reaches into the manager singleton for state that belongs to the menu flow. Every new mode button would have to repeat both steps in the same order. If one step were missed, the connecting panel would open with a stale mini-game selection.

I'll add a method on GUIMenuLogic that takes the MiniGameType, stores it through the logic's own manager reference, and then shows the connecting panel. Both cases will call that method. I prefer this to making ShowConnectingToMultiplayerModePanel take a parameter, because that method probably has other callers that rely on the current selection, which still needs a look. The order stays as it is, with the selection set before the panel opens. A test should check that each button leaves miniGameSelected at the expected value, None or Racing, once the panel shows.